The GWC event's top screen only lets the player start a battle or leave. Its Rules and Ranking buttons do nothing. Pressing Rules should open a rules pop-up with two tabs: one lists the rewards for each point total reached, the other lists the rewards for each total-rank band, each with its reward icons. Pressing Ranking should show the GWC ranking a page of ten at a time, with Top, My rank and the page arrows working, and a message when nobody is ranked yet. The back key should close an open pop-up before it leaves the screen.

Right now the update state of GWCScene checks only m_top.Info.IsPushDecide(). When Decide is pressed it sets the GWC flag on BelratorGlobal and moves to QuestScene. The top panel has Rule and ranking buttons, but the scene never reads them, and the back key falls straight through to the base handler. The data is already in m_data from gwc/show: the point rewards, the total-rank rewards, the player's total order and a way to ask for ranking pages. So what is missing is the wiring and the two pop-ups.

Opening a pop-up needs several frames. The panel has to load, then its parts have to load, then ranking requests have to come back. The scene already has an m_async_func field. I'll drive each pop-up as an IEnumerator from the update loop: while one is running, step it, and ignore the top's buttons. That is simpler than new scene states or a separate local scene, and it keeps everything inside this class. Each pop-up coroutine ends in a loop that never finishes, so the only way out is the back key. The back key calls ClosePopUp, which deletes whichever panel is open, clears the coroutine, and turns the bottom menu's touch check back on. The pop-ups turn that check off because they overlap the menu. DoFinalize must also call ClosePopUp so nothing is leaked when the scene closes. If no pop-up is open but a coroutine is still running, the back key should do nothing rather than leave.

For the rules, each of the two panels gets a title part. Then each reward gets a row: "gwc_rule_point" formatted with the point value, or "evrule_all" formatted with the start and end order. Texts can only be set once the parts report ready, so I collect the setters into one Action and call it after both panels are ready. A row shows at most five icons. A monster reward (ItemType.Monster) shows as a character icon, and anything else shows as an item using its type and id.

For the ranking, the GWC has only the all-time list, so I turn the daily toggle off and hide it. Pages start at m_order, beginning at 1. Top goes to 1. My rank goes to the start of the page holding TotalOrder, but only when that is above 0. Prev only works past the first page. Next only works while m_order + PAGE is at most the total count. A press that lands on the current page does nothing.

ShowPage asks for ranking type 1 from m_order and waits while Wait() returns 0. It fills rows only when the status is positive, and it skips nodes that are missing or have no data. The player's own row gets a different base type. The "evran_none" announcement shows when no rows were added. The page text is current/total, with the total at least 1, so an empty ranking reads 1/1.

Tests should open the GWC over the map and tap Rules. They should check the point tab's rows and text, switch to the rank tab and check a rank band's text, then confirm the back key clears m_rule and the scene stays in eState_Update. For the ranking: the first request asks for order 1, ten rows appear, and the page text is "1/3" for 25 entries. Next moves to order 11. My rank with a total order of 100 moves to 91. An empty ranking shows the no-one message.